Asking the server for the public folder listing (USER_INFO with the public-folder kind) does not work when the server runs under Mono on a non-Windows system. The listing should arrive through the usual transfer port and name the files in the Public/Users folder, as it does on Windows.

Today, when a client asks MSGKEY_CLNT_USER_INFO for the public folder, the server answers with MSGKEY_SRV_TRANSFER_LISTEN and a port, and the listing is meant to come through that separate transfer. The transfer is run by a helper program, and its Initialize stores ExePath as given. That path is built from the server folder, which ends in a backslash because of CCommonFile.CheckYenMark. Under Mono the folder of the program is taken from this path to find its assemblies, and with backslashes it probably resolves to the wrong place, so nothing useful reaches the port. The fix is to change the backslashes in ExePath to Path.DirectorySeparatorChar when it is stored, and to pass null through unchanged. I prefer this to changing CheckYenMark, because other code likely relies on the trailing backslash, and that still needs a look. On Windows the replacement changes nothing.

The test starts the service, writes a CSV file with a non-ASCII name into Public/Users under the work folder, and asks with USERINFO_KIND_PUBLIC_FOLDER. It should check that the reply key is TRANSFER_LISTEN, connect to the returned port, read to the end, and find the file name in the text. Using a Japanese name also shows whether non-ASCII names survive the trip.